When one Saturday is cancelled as a one-time holiday inside an open-ended Saturday weekend, the weekend should still cover the Saturdays before and after that day. It should also stay that way after the project is reloaded. This needs a regression test.

The existing tests in this class create a throwaway project, change the work calendar, and check the result through a freshly loaded model. I want the same for cancellation inside a weekend that has a start date and no end (None for the end). As I expect it, CancelOneTimeHoliday should split the weekend into a part ending before the cancelled day and a part starting the day after. The danger is probably that the open end gets lost, so the later Saturdays stop being holidays, or that the split only exists in memory. So the test reloads through a second model and asserts that day minus 7 is a holiday, the day itself is not, and day plus 7 is.

I pick the start at random, in 2090 or later, so it does not collide with real data. The day is start plus 13 minus the day-of-week number, which always lands 7 to 13 days after start on a Saturday, so day minus 7 is never before start. Cleanup deletes WrkWeekend rows starting at start or at day plus 1, since the split probably creates the second row. It then deletes the project. Whether project deletion already removes weekend rows still needs a look.